When the player prints the screen, it lists the texts and image sprites. It does not show the background grid's sprite or its tint. A day/night switch changes that grid, so there is no visible sign in the printout that the switch took effect. The printout should show the grid's sprite and its colour.

The screen dump walks the objects and prints two kinds of line. One is "root / name: text" for anything with a Text. The other is "root / name: [sprite]" for an Image with a sprite. The background grid is drawn by a SpriteRenderer, not an Image, so the dump skips it. The day/night toggle and the skin choice swap that sprite and tint it, and none of that shows up.

I'll pick out the grid by its ThemeModeController component rather than by name, since that is what marks it as the themed object. I'll print the object name, the sprite name in brackets, and the colour's red channel with two decimals. I'll format with CultureInfo.InvariantCulture so the output doesn't depend on the machine's locale; that probably needs a System.Globalization import. The grid is grey, so one channel is enough to tell day from night. The code assumes the SpriteRenderer and its sprite are present. A test should toggle DayNight and check that both the sprite name and the tint change.